The mission text drawn during chapter 1 (when traingo is set) and chapter 2 (while the boss is alive) wraps values that are probably already strings in redundant conversions. This is part of a wider tidy-up of needless calls, casts and temporaries. The on-screen text should look exactly the same.

Right now the HUD draw code calls ToString() on Game1.strmission1 and Game1.strmission2 before passing them to spriteBatch.DrawString. Those fields are probably declared as string, so ToString() just returns the same instance and the call is noise. I'll hand the fields to DrawString directly. The position at 450, 40, GameSettings.color, and the chap1/traingo and chap2/Boss.alive conditions all stay as they are. I should confirm the field types. If either were a StringBuilder, DrawString has an overload for that too, so it would still compile and draw the same. Before, a null field would fail inside ToString(). Now it would reach DrawString, which probably rejects it as well, but that still needs a look.

The same cleanup applies elsewhere: name2[i] in the score table, the (float) casts in the volume settings where dividing by 100f already gives a float, and the throwaway SoundEffect locals and unused rnd2. A check should confirm both mission strings still render unchanged under their conditions.